Every dialog window (ErrorDialog, GeneralMessageDialog, GeneralConfirmationDialog, DiskSpaceMessageDialog and probably BusyIndicatorDialog) carries its own identical copy of the close-on-message, Escape-to-cancel, ShowDialog(owner), SetDataContext and SetVisibity code. A fix to one copy silently misses the others. These dialogs should share a single implementation of that behaviour. A dialog that only its caller may close should also be able to ignore Escape.

Today each dialog's code-behind derives from Window and implements IDialogWindow on its own. Its constructor registers on Messenger.Default for CloseDialogMessage. When the message's Sender is the window's DataContext, it sets DialogResult to the message's Result and closes, going through Dispatcher.Invoke. It also hooks PreviewKeyDown so Escape sets DialogResult false and closes. The three IDialogWindow methods are pasted verbatim in every file. I want to lift all of this into one base class in the UIBase namespace that derives from Window and implements IDialogWindow. Each dialog then keeps only InitializeComponent and its own handlers, such as BtnOk_Click or DontShow_Checked. A busy indicator shouldn't close on Escape, so rather than copying HandleEsc again I add a protected virtual ClosesOnEscape, true by default, which a dialog can override to return false.

Every XAML root element probably has to change from Window to the new base type with a matching xmlns, or the partial class declarations will conflict. Those files and BusyIndicatorDialog still need a look. The Messenger registration runs in the base constructor, before InitializeComponent, so I need to check nothing depended on that order. A test should confirm three things: a dialog closes with the message's result only when Sender matches its DataContext, Escape yields false by default, and Escape does nothing when ClosesOnEscape is false.